Finishing training misbehaves in two ways. Extra target hits after training ends finish it again, raising and saving the level each time. Replaying training after reaching later levels also raises the saved completed progress, unlocking a level the player never reached. Training should finish exactly once, and replaying it should never push completed progress forward.

In UpdateCounter, every call that does not take the counting branch finishes training. It raises levelNow, saves it as "Selected", raises completed and saves it as "Completed", moves the player to level 1 and unloads level 0. With maxTarget 16, calls 1 to 15 raise targetCounter from 0 to 15, and call 16 finishes. Nothing resets or raises targetCounter after that, so every later hit runs the whole finish again and bumps both prefs. Separately, completed++ runs unconditionally. A player who loads training with completed at 5 ends up with 6.

Resetting targetCounter would make training finish again after every further 16 hits, so I prefer to guard the finishing branch on targetCounter being exactly maxTarget - 1 and to raise targetCounter inside it. Call 16 then brings it to 16, and later calls match neither branch. For completed, I raise it only when it is below the new levelNow, as DataLoadUnload probably does. The test should replay training from level 0 with completed at 5 and check that Selected ends at 1 and Completed stays 5.